In the manual synchronization handler, the progress reporter passed to the synchronization call is a local named `p`. Next to `progressBar` that name is hard to read. It should have a descriptive name so the progress wiring is clear at a glance, with no change in behaviour.

The handler sets the bar to 50, makes sure the synchronization context exists, and creates a `Progress<float>`. It subscribes to `ProgressChanged` so that a reported value maps to `50 + (int)(value * 50)`, awaits `SynchronizeNow` on the cast `ComponentContainer` (or `Task.CompletedTask` if the cast gives null), then sets the bar to 100. The only problem is the one-letter `p`. It sits beside `progressBar`, and a reader has to trace it back to see that it is the reporter handed to `SynchronizeNow`.

I'll rename the local to `progress`. It describes the role, matches the `IProgress` idiom, and does not clash with `progressBar`. The name is local to this block, so only its declaration, the event subscription and the argument to `SynchronizeNow` need to change. The mapping, the null-conditional fallback and the 50/100 settings stay as they are. No new test is needed. A build plus a manual sync that still moves the bar from 50 to 100 is enough to confirm nothing shifted.